The game-level manager doesn't act on game-loop events. Starting a game never starts the ColorTwist gameplay. Continuing doesn't bring the killed ball back. Pre-over and game-over never open the continue or game-over screens. The loop needs wiring so a run can start, be revived, and end visibly.

Right now GameManager derives from GameManagerBase and adds nothing but the IsStartGameImmediately flag. So the base class's loop callbacks fire, but nothing connects them to ColorTwist._GameManager or to MenuManager. I'll override OnGame_Start, OnGame_Continue, OnGame_OnGamePreOver and OnGame_OnGameOver. Each calls base first so the base behaviour is kept, then forwards the event. Start calls StartGame. Continue calls ShowPlayer and ResumePlayer, because PlayerBall.Kill hides the ball and a revive has to undo that. Pre-over opens "Screen_Continue2" and game-over opens "Screen_GameOver".

Order matters at game over. ScoreManager runs at execution order -2000 and sets LevelManager.Score in its game-over handler. The screen has to open after those listeners so it shows the settled score. I still need to check that the base dispatch actually runs listeners before this override's screen call. The scene setup puts GameManager on the Managers root. Tests should pin down that continue makes the ball visible and moving again, and that the game-over screen reads the final score.